Two vacation-calculation screens can fail to open the correct employee sheet. After a vacation recalculation, the employee sheet should open for the calculation that was just produced, not for an older one. When viewing a calculation with no employee picked but a vacation record selected, the employee should come from the vacation record that is actually selected on screen.

After a recalculation, the code checks that `resultado.FolhasFuncionario` holds at least one employee sheet. It then opens `EdicaoFolhaFuncionarioForm.ExibeCalculoFuncionario` using `cf.IdCalculo`, which is the calculation the user started from. The sheets the recalculation produced carry their own `IdCalculo`, and that is probably a different calculation. So the form opens the wrong one, or an empty one. I'll pass `resultado.FolhasFuncionario.IdCalculo` instead. That ties the id to the same collection the guard has just counted, and the id and the check can no longer disagree.

In the view path, when `feriasIndividualEditor.FuncionarioSelecionado` is null, the employee id comes from the editor's own `FeriasSelecionado`. That field looks stale: the editor clears it when a company opens, and it probably doesn't follow the grid selection. I'll read `FeriasUserControl.FeriasSelecionada` instead. If there is neither an employee nor a vacation record, the id is still 0 and the existing `WKConsistenciaException` still fires. Tests should check that the id from the recalculation is the one passed to the sheet. They should also check that the fallback employee id comes from the vacation record selected in the grid, and that the exception is raised when nothing is selected.